The display-range and fixed-value code in this form is hard to trust at a glance. Readings of register 50 and register 500 elsewhere in the project borrow timing constants as their addresses. That forces a comment near the settling pause to explain that DELAY_500 really is a delay. Values that are already floats are wrapped in repeated float casts. I want this tidied with no change in behaviour: the same frames go to the instrument, the same chart range is used, and the comments only say what is true.

In this file, each branch that applies a new display range parses the two axis text boxes into curveStart and curveXMax. It wraps each float.Parse result in an extra (float) cast, which does nothing. The dielectric branch computes curveXMax as the adjustment value times the square root of the dielectric constant, plus 0.5F. It casts dielectricconstant_set to float before passing it to Math.Sqrt. The send path for command 604 casts curveStart and curveXMax to float again at the call to ModifyByteArrayGenerate. At the top, the comment on the settling pause says DELAY_500 "is 500 ms despite the name", which reads oddly for a constant whose name already says 500.

That comment exists because DELAY_500, like RCV_DELAY_CNT, is also used in other handlers as a register address for readByteArrayGenerate. The log text there shows addresses 500 and 50. Reusing timing constants as protocol addresses ties two unrelated values together. Tuning a delay would quietly redirect a read. I am switching those reads to the literal addresses 50 and 500, which match their log strings. Once that is done, DELAY_500 is only a delay again, and the "despite the name" wording has nothing left to warn about. So I am shortening that comment here rather than keeping a caveat that no longer applies.

I am keeping the cast cleanup in this file to casts that do nothing. float.Parse already returns float. dielectricconstant_set is printed with floatDisplayLength elsewhere, so it is probably a float already. Math.Sqrt widens it to double either way, so dropping the float cast should give the same result. I still need to check the field's declared type. If it turned out to be a double, dropping the narrowing cast would slightly change curveXMax, and I would keep the cast. The same check applies to curveStart and curveXMax. Their casts at the 604 call are only redundant if both are declared float. If either were double, removing the cast could pick a different overload or fail to compile. The outer (float) around Math.Sqrt and the 0.5F padding stay as they are.

There is a similar tidy-up in nearby code. The interface-thickness calculation gets readable names instead of aa, bb and hhh. A redundant byte cast on data[100] goes. The magic index 3 in the axis-position combo box is replaced by the existing ScanType value for the display range, if it really maps to 3; that mapping needs a look before I rely on it. None of this changes which branch runs or what text is shown.

Edge cases are the existing ones, and I am not touching them. float.Parse on a bad text box still throws where it did before; the dielectric branch keeps its try/catch around Convert.ToSingle. The order of assignments is unchanged: curveStart and curveXMax are set before the 606 frame is built, so the chart still uses the new range.

A test should fix the bytes produced for command 604 and command 606 for a few sample ranges, and show they match those from the current code. It should also confirm that curveXMax for an adjustment of "10" and a dielectric constant of 4 comes out as 20.5. For the other handlers, the read frames must still target address 50 with 4 registers and address 500 with 8. The settling pause must still wait DELAY_500 milliseconds.